The ThreadProxy callbacks in the FourPXOverseasNEW module name their parameter `obj`. That is generic and makes the code harder to read. A few submit helpers have the same problem with a `flag` local. Rename these so each name says what the value is, and keep behaviour exactly the same.

AuthorizationCallback gets a ThreadProxyCallbackResult named `obj`. It reads HasError, Error.Message and Result from it, then casts Result to string[] and handles the window only when there are exactly two values. Other callbacks in the module use the same `obj` parameter name: GetWareHousesCallback, GetLogisticsWayCallback, GetBuildLableCallback and DefaultCallback. The Submit helpers keep their boolean outcome in `flag`. The names say nothing about what the value holds. I am renaming the parameter to `result` and the boolean to `submitted`. The type already says "callback result", so `result` reads naturally, even with the slightly awkward `result.Result`.

This is a pure rename, so the control flow stays the same. That includes the silent case where the authorization reply is not two strings, the close-on-channel-error path, and the fact that the batch Submit returns only the last item's outcome. Because the names are private and local, nothing outside these methods should need changing. Existing tests should pass without edits. A build plus a run of the authorization and warehouse error paths is enough to confirm.